Shop cells get reused across item types, and some state leaks between them. If a cell that showed a sale item is re-initialised as an info item, the sale banner stays on. An info item with no price text shows the plain Price label with whatever stale text it last held. One init path leaves the image button enabled, so an empty cell can be clicked. The grey material a cell creates is never freed. Each Init should fully reset the cell's visuals.

Each Init path turns off the widgets it doesn't use, but the info path misses a few. It never touches SaleBanner, so a banner switched on by an earlier sale item stays visible. When info.Price is empty it sets Price.enabled to true, and the old comment admits the label just shows whatever text it already holds. So a reused cell shows a stale price. Another reset path disables CashGoldToggle, Lock and Button, but it sets ImgButton.isEnabled to true, which leaves a cell that should be inert still clickable. I'll disable SaleBanner in the info path, hide both price labels when there is no price text, and set ImgButton.isEnabled to false. I'd rather fix each path where it sits than add one shared reset helper, so the change stays small.

Separately, greyMaterial is created with new Material in code and never destroyed, so every cell that is destroyed leaks one material. An OnDestroy that destroys it fixes that. The test should init a cell as a sale item, then re-init it as an info item such as "cash_pack1", and assert that SaleBanner is disabled.